Editing employees on the main form has several faults. After viewing an employee with a photo, one without a photo still shows the old picture. Saving an edit without picking a new photo wipes the stored photo name, and the stored colour can be lost too. A new employee can inherit the colour of the last one viewed. While editing, Salir sits on top of Aceptar, so clicking there does not save. Each record should keep its own photo and colour, and Aceptar should be clickable.

When an employee is loaded, the colour button gets the stored colour as BackColor, but its Tag is never set. _tagColorEmpleado just copies whatever Tag is left from before, and limpiarcajas resets BackColor but not Tag. The save path probably reads that Tag, so a new employee saved after viewing a green one can get green, and a modified employee can lose its colour. I will set the Tag to the stored colour string on load and to "" when there is no colour or when the boxes are cleared. The photo has the same kind of fault. A null imagen leaves pic_foto.Image, its Tag and _rutaFoto as they were, so the previous picture and name stay. I will clear the image and Tag before reading the row, and set _rutaFoto to "" when the column is null. On update, the save code leaves nombrefoto empty when no new photo is picked, which overwrites ImagenPeq. That branch has to fall back to _rutaFoto so the stored name is kept.

For the buttons, the edit-mode Aceptar is placed at Salir's location, and Salir stays visible and takes the click. Moving Aceptar elsewhere would change the layout. Hiding Salir while editing, by tying its Visible to the bloquear flag in the enable/disable routine, is simpler and brings it back once the form is locked. Tests should check four things. Switching to an employee with no photo clears the Image and Tag. A new employee saves white after a green one was viewed. Modifying keeps ImagenPeq and ColorEmpleado. The hit test at Aceptar's centre returns Aceptar, and Salir is visible again after saving.